The InfoFlo invoice report's summary totals count SGD and USD rows no matter which currency the user has chosen to view. A user who filters for one currency gets total and tax figures that also include the other currency. The total and tax summaries should add up only rows whose currency is currently selected.

In the custom summary handlers for total and tax, each row is fetched with GetInfoFloRow. Its Total or Tax goes into _decTotalSGD/_decTaxSGD when the row's Currency equals "SGD" and into _decTotalUSD/_decTaxUSD when it equals "USD". Nothing checks which currencies the user chose, so both sums fill up even when only one currency is wanted. That is why the footer figures are wrong under a currency filter.

I'll guard each branch with the selection by writing isSgd && and isUsd && in front of the currency comparison. I'd rather not clear the accumulators afterwards, because gating at the point where rows are added keeps the total and tax paths the same. isSgd and isUsd still need to be defined from the currency selection, probably elsewhere, and the summary display should show only the chosen currencies. A test should pin down that with only SGD selected, the USD totals stay at their starting value, and that with both selected, the sums are unchanged.